Several controls on the main form are wired into the designer but do nothing, and one refresh only happens by hand. On the terminal settings panel, users cannot add, delete, mark as done or change the due-mileage events of a terminal. Unticking an event's alert is not saved either. The map's marker menu has an entry for adding UIT codes that does nothing, so codes and the CUI cannot be set from there. The last known positions refresh only when the user clicks the connection label. All of these should work and reach the server, and positions should refresh on the timer too.

Right now `tsslblconnected_Click` is the only thing that sends "GLP`~". So positions refresh only when someone clicks the status label, even though `tmrGetLastPosition` exists for that purpose. The simplest fix is to let the same handler also handle `tmrGetLastPosition.Tick`. The request is identical, so a second method that sends the same message would add nothing. The UIT side already has a handler that clears `uit_codes` and sends an SQL message. There is nothing that adds codes, and nothing behind `clbAEEvScadente`, `btnAEAddEv`, `btnAEDelEv` or `btnAEDoneEv`.

For the due events I keep `EvScad` as the client-side list. The server hears about each change through its own message: NEV to create, DEV to delete, MEV to modify. When adding, I ask for a name with `frmInputBox`. I reject it if it is empty, longer than 45 characters, fails `ForbidChar`, or already appears in the checked list. Names are unique per terminal, so I can locate the selected event by terminal Id plus name. That lookup goes in one helper shared by delete and modify. The event id is the smallest positive number not already used for that terminal, which means gaps left by deletions get reused. `EvScad` may still be Nothing at that point, so I create the list when needed. A new event starts with its alert ticked, and NEV sends "1" for it.

`EvScadente` is used as a value type here: it is declared without New and then assigned back into the list. So when modifying I copy the element, change the copy, and write it back with `EvScad(i) = Ev`. Changing a field on `EvScad(i)` directly would not compile, because the indexer returns a copy. MEV sends `Ev.AlertMsg` concatenated straight into the string. NEV sends the literal "1" instead, so I need to check what form the server expects for that flag.

The alert tick has a subtlety. `ItemCheck` fires before the checked state changes, so if the handler read `GetItemChecked` right away it would see the old value. I defer the save with `BeginInvoke`, so it runs after the change. I also act only when the list has focus, so that filling the list from code does not send MEV for every row. "Done" means the event was carried out. The next due mileage becomes the current one plus the interval, and then the same save runs.

Deleting asks for confirmation, with No as the default button. It sends DEV first, then removes the item from both `EvScad` and the checked list. Every lookup and send for the due events runs inside Try/Catch and reports through `SendError`, like the rest of the form. That includes pressing Done or ticking with no terminal or event selected, where the lookup fails.

For adding UIT codes, the marker's terminal comes from `tmpMarkerTerminalClick`. `frmUITCodes` opens with the current CUI filled in. The codes and CUI typed there pass `ForbidChar` together. I strip spaces from the codes and add them after any existing ones with ";" between. The terminal's array and CUI are then updated in `MyTerminalsList`, and an UPDATE on `uit_codes` and `cui` goes out, just like the clear handler does.

Tests should check the following. A timer tick sends GLP. Adding events fills the lowest free id. Invalid or duplicate names are refused. Done raises the mileage by the interval and sends MEV. Unticking an item sends the new state, not the old one. Delete keeps the list and `EvScad` in step. Adding codes keeps the existing ones.